The team-dungeon view has no test for what happens when a player starts a single match on a dungeon whose fight-power requirement is above the hero's. The game should warn first and start matching only if the player agrees. Without a test, a regression could go unnoticed: matching that starts with no warning, or a confirmation that never leads to a match. Add coverage that pins down both the warning and the match that follows agreement.

The existing team-copy test opens TeamCopyView against a scripted server, starts a match, cancels it through TeamCopyMode.CancelMatch and checks that MatchingView closes. Nothing covers the fight-power gate in front of btnSingleMatch. I'll add a separate test rather than extend that one, so a failure points straight at the confirmation path. The scripted server needs a reply to 49.1 that lists dungeon 91002, which asks for 100 fight power while the freshly entered hero has none. It also needs replies to 49.2 and 49.3, which are probably the match request and the cancel, so the flow can run to the end without hanging.

After entering the world I open the view and wait until selectCopyItem is set, because until then the button has nothing to match. Clicking btnSingleMatch should put up a ConfirmView, which I reach through ConfirmMgr.Instance.CurrentConfirmView. I give it a couple of frames before reading labTips, then assert that its text is the "TeamCopyView_100" key and that MatchingView is still closed. That second check matters most: matching must not start behind the dialog. Next I click btnOk and wait for MatchingView to open. For cleanup I cancel the match, wait for MatchingView to close and close the team-copy view inside the try, with Client.Stop in finally, so no open view or pending match carries over into other tests.